When a user creates a new SOD line right after viewing an existing one, the trans line number of the last displayed line remains in its read-only box. The new line can then be treated as that existing line. A new line should start blank and get its number only when it is saved.

In SODUI's command routing, "Select" and the miniSOH name are handled specially, and every other command, "Create" included, goes straight to MyBase.RouteCommand. TransLineKryptonTextBox holds the line number, which acts as a read-only key. Nothing clears it when a new line is started, so the base create path probably picks up the stale value and the new record gets confused with the line shown before it. The number is meant to be assigned on save, so the box should be empty when creation begins.

The smallest fix is a "Create" case in the existing Select that empties TransLineKryptonTextBox and then delegates to MyBase.RouteCommand. That way the base behaviour stays as it is. I would rather not change the base class, because other screens may rely on it. I still need to confirm that the base create does not fill the box back in from the old binding, and that saving really assigns the number. A test should show the last line, trigger Create, check that the box is empty, save, and check that a fresh line number is created while the old line is left unchanged.